The EASYBus command enum has no name that says a switch module's outputs are being set. The value 1, `AnzeigewertSetzen`, has to be reused for this, and it is unclear to readers. Also, the file still pulls in `iKomLib`, which it no longer needs. A clearly named command for setting switch outputs as a bitmask of the outputs is wanted. It should follow the new switch-module configuration work and the matching alias in PelmeLia.

Today, in the EASYBus enum, `AnzeigewertLesen` is 0, `AnzeigewertSetzen` is 1, and the list continues with `SystemstatusLesen` at 3, `SerienNummerLesen` at 12 and `AdresseZuweisen` at 13. Switching an output on a switch module is the same bus operation as setting the display value, except that the value is a bitmask of the outputs. So I don't want a new numeric code. A new number would send a command the modules don't understand. Instead I add an alias, `AnzeigewertSetzenSchaltAusgang = AnzeigewertSetzen`, with a summary comment. This mirrors `Alarmausgang` in PelmeLia.

One edge case: with two names on one value, `ToString()` and `Enum.GetName` on 1 may return either name. Code that parses or prints the command name still needs a look. I also drop the `using iKomLib;` line. The file probably no longer references it, but the build has to confirm that. A test should pin that both names cast to 1 and that the existing codes stay unchanged.